When a migration destination path has a trailing backslash or doubled backslashes, the level migration throws away the folder path built so far and sends items to the root. The intended folder should be kept, with only a genuinely leading separator meaning root.

In three places in MigrationLevel, the code walks the pieces of a path, probably split on backslash, and builds destDir (dDir in the third place). Whenever a piece is empty, it sets the accumulator to "\\" no matter what has been built so far. A leading separator should mean root. But an empty piece also turns up after a trailing separator or between two separators in a row. In those cases everything built up to that point is thrown away, and the path silently falls back to root.

Dropping empty entries during the split would hide the leading-separator case, which is the one that should mean root. So I keep the branch and only reset to "\\" while the accumulator is still "" or already "\\". Later empty pieces are then ignored. The same guard goes into all three loops so they behave alike. Tests should check that "\\a\\b", "a\\b\\" and "a\\\\b" give the expected folder and not root, that a lone "\\" still gives root, and that repeated leading separators still give root.